The Odoo service code has accumulated small readability problems. Some variables are named after the wrong thing: a list of nomenclatures is called products, and a workcenter productivity record is called fabricationOrder. Some calls carry redundant casts to the DAO interface. Nothing is broken, but the misleading names make the code harder to follow and easier to misuse. I want these spots cleaned up so names match what they hold, without any change in behaviour.

In this service, the method that fetches nomenclatures stores the result of dao.GetAll<Nomenclature>() in a variable called products and returns it. AddSuivisHoraire adds a WorkcenterProductivity but keeps the result in fabricationOrder, which looks like a copy-paste from AddFabricationOrder. AddProduct, AddFabricationOrder and AddSuivisHoraire all wrap new GenericOdooEntityDao(_odooContext._config) in a cast to IOdooEntityDao before calling Add. I plan to rename the variables to nomenclatures and dbWorkcenterProductivity, the latter to match dbProduct in AddProduct. I will also drop the casts and call Add directly on the concrete DAO. For that to compile with the same meaning, GenericOdooEntityDao needs a public Add that resolves to the same implementation. If it uses explicit interface implementation, the cast is required, so I still need to check the class before removing it.

The other service files are getting the same tidy-up: unused usings removed, fully qualified Models.Entities.Stock.Move and MoveLine shortened, misleading locals renamed, and ClientSpecific simplified to customerId > 0. None of this should change behaviour. The only real risk is the cast removal picking up a different Add overload. The existing tests that add a product, a fabrication order and a suivi horaire, and that fetch nomenclatures, should pass unchanged. A test should confirm that each of the three add methods still returns the entity persisted through the DAO and still resets _dataContext.